The Delicious plugin can only talk to one service, because the API address is written directly into every post and tag query. It cannot be pointed at a compatible service or at a local test server, and changing this means editing and rebuilding the code. The service address should be a plugin setting that all post and tag requests use. Changing the setting while the program runs should affect the next request. The retry around fetching recent posts should also keep working with the authorization failure the plugin now reports when credentials are rejected.

Right now PostManager keeps its queries (recent posts, all posts, add, delete, get by date, the existence probe and the update time) as static readonly strings. Each one repeats the same fixed API base. The tag query in GetTagsUnchecked repeats that base inline too. There is no single place to change the endpoint, and no way for a user to change it.

I want one setting, DeliciousSettings.Default.ServiceAddress, and every query built from it. The code offers an easy option: keep the static readonly fields and initialize them from the setting. I don't want that. A static readonly value is captured once when the type initializes, so editing the setting later would silently do nothing until a restart. I'll make them expression-bodied static properties instead, so the address is read each time a query is built. I'll add a short comment saying so. The query templates with %TAG%, %URL% and the rest stay the same after the base, so the placeholder substitution elsewhere is unaffected. The tag query gets the same treatment.

One edge case is the separator. I'm concatenating the base with "posts/..." and "tags/get", so ServiceAddress has to end with a slash. The setting's default value needs it, and it's worth checking whether the options page should normalize or at least document it. The settings class, its default and the options page that exposes it probably live in the DeliciousPluginWithSettings split. I still need to check that the setting is wired up there.

Separately, the recent-posts retry loop catches UnauthorizedAccessException. WebRequestManager probably now throws the plugin's own AuthorizationException on rejected credentials. If so, the current catch would let the first failure escape instead of retrying up to getRecentPostTryNum times. I'll switch the catch and import the Exceptions namespace, and I'll confirm what WebRequestManager actually throws.

A test should pin down three things. With ServiceAddress set to a local address, every post and tag request goes there. Changing the setting between two calls changes the target of the second call. An authorization failure is retried and logged with the try number rather than thrown on the first attempt.